The CRM can send SMS through the gateway, but it cannot tell how many messages are left on the configured SMS account. The SMS settings page needs to show the remaining balance, or the gateway's error code when the lookup fails, so staff know when to top up.

The gateway helper in SendMail_Crm only knows how to send: it normalises serverUrl to end with a slash and POSTs a form to "send". The gateway also answers a balance query, so I will add a sibling Balance(serverUrl, uid, pwd) that uses the same slash normalisation. It issues a GET to "balance" with uid and pwd passed through Uri.EscapeDataString, decodes as UTF-8 and trims the reply. It returns the raw text and does not interpret it. The gateway replies with either the count or an error code such as "-01", and deciding what those mean belongs to the caller.

On the BLL side, GetUserInfo reads the stored login from the SMS setting. It passes errors (anything starting with "-") straight through and otherwise builds "001/uid/balance/1", which is probably the format the settings UI already parses; that still needs a look. A missing setting row sends empty credentials. Network failures from DownloadString are not caught here. Tests should pin the URL construction with and without a trailing slash, the escaping, and the error pass-through.